On machines set to a Turkish culture, the plugin refuses to load. It logs "Unexpected BepInEx root directory" even when it is installed in the correct BepInEx/plugins/WeldingSmeltingSoldering folder. The install-layout check should accept the folder no matter what culture the game runs under.

The loader takes the directory two levels above the plugin DLL's folder. It then compares that directory's name, lowercased with ToLower(), against "bepinex". If they differ, it logs an error and stops before registering or patching anything. ToLower() uses the current culture. Under tr-TR a capital I becomes a dotless ı, so "BepInEx" turns into "bepınex" and never matches. A correct install is rejected. The fix is to lowercase culture-independently with ToLowerInvariant(). An ordinal ignore-case comparison would also work, but keeping the same shape of comparison is the smallest change. The error message and the early return stay as they are.

I'll also check the rest of the plugin for other culture-sensitive ToLower or ToUpper calls on identifiers. A test should load the plugin with CurrentCulture set to tr-TR and confirm it loads. The test should restore the previous culture afterwards so later tests don't inherit it.